The ring tone editor now uses the ZaldeLin list scroll bar and the Melrerel music player, but the scroll bar can only scroll a play list and cannot act as a volume control. Moving the editor's volume bar should set the player's volume, from loudest at 0 to mute at 20.

Today the list scroll bar in this file only knows about a PlayListBox. It has no tie to a player. The ring tone panel's designer now creates a ListScrollBar for objVolumeScrollBar and a MelrerelMusicPlayerPanel for objMusicPlayer. The panel has also dropped the old LormeVik.Library music player usings, so nothing connects bar movement to playback volume. Rather than bring back a separate volume bar class, I'll let the existing bar take a player reference. Its Scroll handler will pass Value to the player's setVolumeFromScrollBar, and the player will map that to a level.

I'll subscribe to Scroll only when no player is attached yet, so attaching a second time swaps the target without firing twice per move. I'll also apply the current Value as soon as a player is attached, so the volume matches the bar before the first scroll. The ring tone panel still needs to make that attach call, probably where it loads its handlers. A test should check that scrolling changes the player's volume, that 20 mutes and 0 is loudest, and that attaching twice handles each move once.